The object setup code sets each axis's position, velocity and rotation limit modes to the bare integers 0, 1 and 2. A reader cannot tell what each number means without looking it up. The setup should say by name which axes are unconstrained, which are fixed and which are held within a range. Behaviour must not change: every object keeps exactly the same limits.

This component sets `limitEXType` and `limitEYType` to 1, `limitEZType` to 0, and all three position types to 2. The position bounds come from `Lab3D.labScene.desktopMin`/`desktopMax`, and the minimum y is raised by 0.2f. The same literal pattern repeats across many lab object scripts. One of them even carries a comment that disagrees in spirit with how other scripts use the values. So the meaning of 0, 1 and 2 has to be rebuilt from memory each time. I plan to use named constants in `ConstLimit`: `LIMIT_NONE` for 0, `LIMIT_FIXED` for 1 and `LIMIT_INTERVAL` for 2. If that class lacks them, I add them. The mapping must be strictly numeric, so the names have to match what the limit-handling code does with each value. That code still needs a look.

I do this as a sweep across every script that assigns these fields, not only this one, so the codebase stays consistent. The constants must keep the exact type and values the fields expect, so nothing shifts at runtime. A test should pin down that after initialization this object still reports X and Y rotation at 1, Z rotation at 0, and position types at 2. The desktop-derived bounds should also be unchanged.